The project's Import command is covered by a test, but that test only checks that the Import form opens and then closes it. Nobody checks that importing an EVMEREX 2/3 scenery file actually produces lights. A regression in reading the library folder, in matching the placed GUID to a light INI, or in translating the old type and colour names could go unnoticed. I want a test that imports a small EVMEREX 3 library and its scenery file and confirms the right light comes out, with the right model and colour.

Right now the test clicks mnuProject_Import, answers the folder prompt with Cancel, finds the open Import form, asserts that it exists and closes it. Nothing runs the import path. The form probably learns the library location from tbPath_Folder when that box loses focus. ImportXML then reads a scenery file and appends strips to Common.listStrips_Data. I want the smallest realistic input. In a temp folder I create Arrays and INI subfolders and write one INI with a GUID, Type=Edge and Color_Front=Blue. I also write a Lights.xml holding a single SceneryObject whose LibraryObject names that same GUID.

Driving the real UI file dialog would be fragile, so inside OnUI I set tbPath_Folder.Text and raise OnLostFocus through TestEnv.Raise. After that I call the private ImportXML by reflection. Before starting I clear listStrips_Data, because other tests may leave strips behind. I then expect exactly one strip holding exactly one placement, and Assert.Single pins down both counts. The placement's model must resolve through Common.listLights to "Edge", and its first colour index must resolve through Lists.ColorName to "Blue". That covers the mapping through Import.txt and the % section of Colors.txt.

The mapping relies on Import.txt. The test environment copies start-up files into Application.StartupPath, so TestEnv.StartupPath has to copy Import.txt as well as EVMEREX.ini and the others. Otherwise the translation would silently fail outside the build folder. The temp folder path is fixed, so I recreate and overwrite the files on every run. I also rename the test so its name says it now checks the imported lights.